The bank-account (F_EBANQUE) mapping helpers for the Sage 100C V6 and i8 Maestria targets no longer build or map cleanly. The entity column types appear to have changed, so values such as EB_TPRemise51 and N_Devise must be assigned with the types the entities now expect. That way the framework compiles and fills these columns the same as before.

In the 100C V6 helper, the method that builds fEbanque sets the Trésor Public fields to defaults: empty strings trimmed with TextHelper.LimitText, and EB_TPRemise51 set to a bare literal 0. The i8 helper does the same, and it also copies compteBancaire.Devise straight into N_Devise. The entity property types have probably changed, most likely with the regenerated Sage entities in the files that change alongside this one. EB_TPRemise51 now looks like a nullable short here, and a plain short on the i8 side. A bare 0 or an uncast Devise may no longer convert implicitly, or may pick an unwanted overload.

I'm making the cast explicit at each assignment rather than changing the entity or domain types. That keeps the stored value exactly 0 and leaves the default-filling pattern unchanged. Casting Devise to short could overflow for values outside the short range, so I should check how Devise is typed and filled. A test should confirm that a built fEbanque has EB_TPRemise51 equal to 0 and not null, and that N_Devise matches the source currency.